The logging window's code-behind still uses verbose, older C# idioms: event handlers wrapped in explicit delegate constructors, and lambdas wrapped in `new Action(...)` before being passed to the GUI dispatcher. This noise hides the intent. It should read in modern, concise C# with behaviour left unchanged, matching the rest of the cleanup.

The constructor currently subscribes to `Loaded` and `DataContextChanged` by constructing `RoutedEventHandler` and `DependencyPropertyChangedEventHandler` instances by hand. The message-append logic passes `new Action(() => ...)` to `GuiSync.SyncCall`. Method group conversion and implicit lambda-to-delegate conversion produce the same delegates, so I can drop the wrappers. The handler methods, and the selection and caret adjustments inside the lambda, stay exactly as they are.

The one thing to check is that `GuiSync.SyncCall` takes a single concrete delegate type, most likely `Action`. If it has overloads or takes a plain `Delegate`, a bare lambda becomes ambiguous or fails to compile, and I have to keep the cast. Method-group subscriptions and bare lambdas also replace the explicit wrappers in the logger view model and the command-list subscriptions, so this is a consistency pass. Nothing new needs testing. A clean build plus a quick run confirming messages still append and the selection is preserved is enough.